The interop wrappers decide whether an incoming struct argument is boxed in an SiApiStruct by comparing the variant's Kind to the bare literal 1. That magic number hides what it means. Every such check should name the kind it tests for, so the marshaling stays readable and consistent across the bindings.

In this file, the IColorPalette wrapper's call to GetNearestColorIndex reads a VariantArg pointer. When (*arg_0).Kind == 1, it casts the GCHandle target to SiApiStruct<Aspose.CAD.Color> and takes its Value. Otherwise it casts the target straight to Color. The literal 1 only means "SiApiStruct box" by convention. Comments in related wrappers spell that convention out, which is a sign the number doesn't explain itself. If the numbering ever moved, nothing would flag these comparisons.

I'll compare against Aspose.WrpGen.Interop.VariantKind.SiApiStruct, written fully qualified to match how this file already qualifies the interop types. I still need to confirm that VariantKind.SiApiStruct has the value 1 and that Kind's type compares cleanly against it. That equality is exactly what a test should pin down, so behaviour stays the same. The branch logic and the fallback cast to Color are unchanged. The same rewrite applies to the other wrappers that unpack Color, Rectangle and RectangleF. Those include the Dgn metadata setter, MultiPageOptions constructors, ImageOptionsBase.UserWatermarkColor, RasterCachedImage Crop and Rotate, and Matrix.